The method that reads the reply-analysis values out of the item's DataFields XML, and the early "Recipients not found" return above it, carry needless clutter. There are single-use temporary variables, string conversions applied to values that are already strings, and comment lines indented differently from the code around them. This makes a short, fragile parsing routine harder to read and review. I want that code tidied into a more direct form with consistent indentation. Behaviour must stay exactly as it is: the same values, the same deferred parsing of ids, the same error message and the same exceptions on bad or missing fields.

The early return for a null communicationAddressData assigns "Recipients not found" to a local and then passes that local once to AddErrorsToDeliveryReportList. Further down, the parsing stores the DataFields envelope element's InnerXml in envelopList, splits it into arr, and only then builds the deferred Select over Convert.ToInt64. The ppi and reqUniqueIdentifier assignments wrap InnerXml in System.Convert.ToString. InnerXml is already a string, and the string overload of Convert.ToString returns its argument unchanged, so that call does nothing. The comment about InnerXml versus InnerText is also indented one space short of the surrounding block, and two blank lines sit in the middle of the method.

I plan to inline the message literal, fold the read, split and select into a single expression assigned to envIds, and drop the two Convert.ToString calls. I keep the explanatory comments and line them up with the code. I could keep the intermediate variables as named steps, but the comments already explain each stage: the comma-separated format, the failure on empty entries, and the deferred conversion. The names envelopList and arr add nothing beyond that. The Convert.ToBoolean calls must stay because they do real conversion and carry the documented FormatException behaviour.

The edge cases must come out identical. An empty element or a trailing comma still yields an empty entry that throws only when envIds is enumerated, not at assignment, because the query stays deferred. A missing requestUniqueIdentifier element still makes the indexer return null, and reading InnerXml on it still throws NullReferenceException. The checkContentDataFields call still runs first for the other fields. Nothing outside this file should need to change. Tests should pin these behaviours: parsing "12,15" gives 12 and 15; a trailing comma throws FormatException only on enumeration; a missing request identifier throws NullReferenceException; ppi and reqUniqueIdentifier equal the raw InnerXml; and the null-address path still reports "Recipients not found".